The block in GameElement that sizes a particle system to match the element's sprite works, but it is hard to read. It goes through two intermediate vectors whose names, size01 and size0, say nothing. It should be tidied so a reader can see that the particles are sized to the sprite's world-space dimensions. Behaviour must not change.

Right now the code takes the sprite's rect size in pixels and divides it by pixelsPerUnit to get a Vector2, size01. It copies that into a Vector3, size0, and then multiplies x and y by the transform's lossyScale. The result becomes startSizeX and startSizeY on the particle system's main module. The extra copy exists only to get a Vector3 that can be changed in place. Neither name says that the value is the sprite's size in world units.

I'll assign the division result straight to a Vector3 called worldSize. The implicit Vector2-to-Vector3 conversion does the same job the copy did and sets z to zero, as before. Then I scale x and y by lossyScale and feed those into startSizeX and startSizeY. The rotation setup after it stays untouched. The maths is identical, so any check only needs to confirm the start sizes still match the sprite's rendered size under a non-uniform or negative parent scale.